The guided-projectile skill should pick its target layer from whether the skill hits enemies or allies, not from whether a player owns it. Now that allies of the hero also cast skills, an ally's guided projectiles should lock onto enemies. The skill must also keep working with the current projectile launch API.

Right now the spawn loop builds each projectile with Launch(pos + direction, Vector2.zero, _data.duration, 1, 0). It then attaches a RangeSensor2D and sets DetectsOnLayers to "Enemy" only when Skill.type == SkillType.Player, and to "Ally" otherwise. Allies such as champions, summons and sentries now carry weapon skills too, so sorting by owner kind no longer works. The question a sensor needs answered is which side the skill hits. I'm moving the check to HitType.Enemy, matching the sibling skill that sets its own sensor layers the same way.

The Launch call also has to pass the extra arguments: false, 0 and 1. I'm inferring from their position that these are defaults, but I still need to check Launch's signature to confirm what each one means. I should also look for other places that still compare against SkillType.Player. A test should pin down that a HitType.Enemy skill's sensor detects only the "Enemy" layer and that any other hit type detects "Ally".